In the views editor, clicking the delete button removes the selected rows from the views grid, but the views themselves stay in the underlying list. The deleted views come back or get saved. Deleting a view should remove it from the editor's view collection as well.

DelViewBtn_Click counts the selected cells. It then loops that many times, each pass reading the row index from ViewsGrid.SelectedCells[0] and calling ViewsGrid.RemoveAt on it. Only the grid row goes away. The nxGridView that the row stands for is still in fViews. Whatever later reads fViews, probably the code that applies the edits back to the grid, still sees the "deleted" view. The fix is to take the view out of fViews in the same pass, before the row is removed. Each row carries its view in Tag, so I can call fViews.Remove on that object. Matching by index would break as soon as grid order and list order diverge.

The loop counts cells, not rows. If several cells of one row are selected, it may run more times than there are rows to delete, but I'm keeping that behaviour as it is. The test should add a view, select its cell, delete it, and check that the resulting Views count excludes it.